One test class in the plugin's test suite has its own private helper that selects a recipe, presses Craft and waits for gathering to finish. Another test repeats the same steps inline. The sequence should live in one place that every test can use, so the two copies cannot drift apart.

Right now this test class has a private static Craft(Recipe). It shows the InventoryGui, calls SetRecipe, advances one Engine frame, calls OnCraftPressed, then waits two seconds. The storyteller test does the same thing inline, and it also adds the recipe to InventoryGui.instance.m_recipes first. I'm moving Craft into the shared test base as a protected static, next to Put and Count. Then I'll drop the private copy here and have the storyteller test call the shared one. That inline test no longer adds its recipe to m_recipes, so I need to check that crafting there still succeeds without it.

This class keeps calling Craft unqualified, and the call will now resolve to the inherited method, so behaviour here should not change. The assertions to keep are the crafted club count and the single "crafting" commit with quantity 5. Separately, in the plugin's reporting loop, Guid.ParseExact on the operation runs once before the loop instead of once per line.